The intruder log viewer only works when it is opened from a player window. Its impersonate action calls a method on that window, and its Col reference is typed as that window. We want the main window to be able to open the viewer and hand over itself. Impersonating the logged intruder should then still open the impersonation view, in keep mode, owned by the caller.

Right now Col is declared as PlayerWindow. The impersonate handler looks up the player with Find_SteamID, using the selected entry's Player_ID. It then calls Col.ImpersonatePlayer(AllianceMember, False). That ties the viewer to one host type, even though it only needs an owner for whatever it opens. Other windows that took a concrete CB or MainWindow (XL, TL, QL, StructureOverview, ucStructures) are being loosened to plain Window in the same way. I'm doing the same here and typing Col as Window.

Once that happens, ImpersonatePlayer is no longer reachable. So the handler builds the impersonation window NewName itself, with .player set to the found member, .Single set to False to keep the existing keep mode, and .Owner set to Col. It opens that window with Show. I should check that NewName really exposes those members.

Find_SteamID may return Nothing. The try/catch still swallows any failure from that.

Callers that assign Col need a look. A test should confirm the window opens non-modally, is owned by the caller, and runs with Single False.